Life-insurance reduction rows (TESSEGVID) disappear from the results whenever their province is missing or has no matching row in the province table (INTPROVIN). The province is optional for these records, so such reductions should still be listed with an empty province. Filtering by region and regional kinship group should stay as it is: rows lacking those still drop out.

In the EntSeguroVidaRequest constructor, every relation is built as an INNER join. That includes r1 from TESSEGVID to INTPROVIN on SEGCODPRV = PROCODIGO. The summary comment says so: a reduction row only shows up when its region, province and regional kinship group all exist. The province is optional, so a row with a null or unmatched SEGCODPRV is dropped by that inner join, which is the reported loss. The fix is to make r1 a LEFT relation so the TESSEGVID row survives with null province columns. I leave the region relation and the two-step kinship-group path through TESGRUCAU as inner joins, because those are meant to filter. Dropping the province relation altogether would also keep the rows, but it would lose the province columns for rows that do have one, so changing the join type is the better fix.

The condition string keeps its trailing space after SEGCODPRV, exactly as the comment warns, so its matching is not disturbed. I rewrite the summary comment to say that region and kinship group are inner and province is left joined. I should still check that whatever builds the SQL from RelationType.LEFT emits a proper LEFT JOIN. I also need to check that consumers of province fields tolerate nulls. A test should confirm that a reduction with no or an unknown province appears with an empty province, and that one with a missing region or kinship group is still excluded.